The date picker control's constructor and its button click handler use numbered locals such as button1, button2, form1 and point2. The numbers carry no meaning and make it look as though several distinct buttons or forms are involved when there is only one of each. The names should say what each thing is, so the popup-opening code is easier to follow and maintain. Behaviour must stay exactly the same.

In the constructor, a local button1 is created, docked right, given the datePicker image and a width of 28, added to Controls, and wired to btn_Click. In btn_Click, the sender is cast to a local button2, the owning form is fetched into form1, and later point2 holds the screen position where the popup opens. That position is PointToScreen of the button's left minus this.Width plus the button's width, at the button's bottom, and it is passed with form1 and the frmDatePicker to popupHelper.ShowPopup. The numbering suggests button1 and button2 are different objects. In fact button2 is the sender, which is the same button created in the constructor.

I am renaming these to button, form and location. This is purely cosmetic. Each local lives in its own method, so reusing the name button in both the constructor and btn_Click is fine. I still need to check the middle of btn_Click, which I am not changing, for any other use of button2, form1 or point2, and update those too. That code probably refers to datepicker rather than these locals. I also need to make sure the new names do not shadow a field or property of the same name on the control. If one did, later unqualified references would silently bind to the local.

Nothing outside the file depends on these locals. A compile, plus a quick check that the popup still appears right-aligned below the button, is enough to confirm that behaviour is unchanged.